Two faults in the reporting data-access commands need fixing. When opening a reader fails, the connection is never closed, so connections leak. When a DataSet is filled, the affected-record count reads the first table rather than the table that was just filled, so it is wrong for DataSets that already hold tables.

The reader method relies on CommandBehavior.CloseConnection, so the connection closes only when the caller closes the returned reader. In the finally block only the command is disposed. If executing the reader throws, rdr stays null, no reader ever reaches the caller, and the connection stays open with nothing able to close it. I check rdr for null in the finally block and dispose conn in that case. On success the caller keeps ownership through the reader, just as before. A test should force the execute to fail and assert that the connection is no longer open. The first hunk does not show whether rdr starts out null, so I still need to confirm that.

In the fill method, _recordsAffected is taken from ds.Tables[0]. When a caller passes a DataSet that already holds tables, the first table need not be tableName, so the count comes from the wrong table. I look the table up by tableName with Tables.Contains and the name indexer, and fall back to 0 when it is missing. A test should pre-populate the DataSet with another table and check that the count matches the rows filled into tableName.